In the UltraGrid quick start wizard, going back from the appearances page to the features page and then forward again is not handled properly when the appearance browser's tree has no set in it. That is the case for a grid freshly dropped from the toolbox with "no schema" as its data. The round trip should go through cleanly, with the page revisited as normal, and Finish should still write the chosen features and themes onto the grid.

The existing quick start test drops an UltraGrid from the toolbox and steps through the pages. It picks "no schema", goes Next through look and features, goes Previous once from features (answering Yes to the warning) and comes back, sets AllowUpdate off, reaches the appearances page, unchecks cbSupportThemes on appearanceBrowserPageControl1, and then goes Next twice to Finish. The step sequence it checks is A, B, C, B, C, D, E, F. It never leaves the appearances page backwards. Leaving that page probably runs code that reads the appearance tree and assumes a set is selected or present. With no data the tree has no set, so going Previous from there is likely where it breaks. The fix belongs in the appearance page's leave or cleanup path, which has to allow a cleared tree with nothing selected. The exact spot still needs a look in the page control code.

I am extending the same test instead of writing a new one, because the state that matters (no schema, an empty appearance tree) is already built up there. After reaching appearances it presses cmdPrevious and then cmdNext. The expected steps become A, B, C, B, C, D, C, D, E, F. The warning count stays at 1, which pins down that going back from appearances does not ask again. The existing asserts on AutoFitStyle.None and AllowUpdate False still have to pass, so the round trip must not lose the features already chosen. I am also updating the test's leading comment to describe the extra back-and-forth.